The shared core library's enums for server responses, errors, analytics actions and logistic item types have been renamed to follow the backend's vocabulary. The Android app still uses the old member names, such as Suspicious, BapAprovedNotExists, FullyAuthenticated, ScannedSkuLabel and LogisticItemType.Pack, so it no longer builds against the updated core. The scan screen and the other Android screens need to use the current names so the app compiles again. Scan handling, result routing, reward and gift display, and analytics logging should behave as before.

The scan fragment runs a barcode through the authentication service, logs an analytics action, and switches on `response.AitStatus` to choose the next screen. Those screens are the unknown-authenticity result, the BAP user and code failure results, the agreement screen, and the BAA features screen. After that it picks which reward event, and which gifts, to show in `ProductInfoActivity`. When a logistic response comes back it treats the single-item case differently from multipacks. Every one of those branches names enum members that the core library no longer defines, so none of this compiles.

I'm not redesigning the flow. I'm mapping each old name to its current counterpart. `ScannedSkuLabel` becomes `ScanProduct` and `Suspicious` becomes `UnknownAuthenticity`. The four BAP statuses map in order: `BapAprovedNotExists` to `BapUserError`, `BapNotApproved` to `BapCodeError`, `BapAgreementRequired` to `BapOk`, and `BapRatingVoucherAvailable` to `BapStart`. `FullyAuthenticated` becomes `AuthenticationResult`, and the single-item check now compares against `LogisticItemType.Databar`. The BAP pairings are the risky part. The new names say nothing about "agreement" or "voucher", so I have to be sure that `BapOk` still means "show the agreement" and `BapStart` still means "go to BAA features". The core's message table maps `BapStart` to "baa_feature_started", which fits the second. The `BapStart` mapping also has to be the same in both places it appears: the switch, and the reward override that swaps in the `AgreementAccepted` reward.

The error check that gates `AuthenticateError` now compares against `AitResponseError.UnknownError` where it used to compare against `Ok`. This one needs care. If the two members don't mean the same thing, the gate flips, and a normal successful response could be sent down the error path. Before I settle on it I want to confirm in the core enum which value the server sends for "no error".

Other screens change in the same way. The result screen uses `Recalled` and `FollowFacebook`, history logs `ViewHistory`, and settings logs `ViewSettings`. Push registration uses `PushAction.Subscribe` and now takes an extra argument. The SMS flow checks `SmsSendLimitReached`, and the warranty flow uses `WarrantyProcess.Purchase` with `RegisterProduct`. The multipack converter and the history list now test against `LogisticItemType.Databar` too. One list adapter used to test for `Product` and now tests for `Databar`, so two old values collapse into one. That is probably fine, but I'd check that multipack rows still render their GTIN and child count. The core's status message tables also gain entries for the newer statuses, so the message lookups keep covering them.

Tests should pin down a few behaviors. Each status should route to the same screen and result it did before. The `BapStart` response should choose the `AgreementAccepted` reward over the authentication reward. Gifts should appear only when the chosen reward's action type is `AuthenticationResult`. A response with no error and an empty message should get past the error gate and not reach `AuthenticateError`. A `Databar` logistic response should be stored as `LastAuthentication`.